The player skill and effect code hard-codes Unity layer numbers (10, 11, 0) and indexes DRTime.deltaTime with bare integers. It is hard to read and fragile if layers or time groups are renumbered. Each use should name which render layer or time group it means.

In DRPlayerChainSkillCtrl, the skill start effect gets SetLayer(10). The wait coroutine subtracts DRTime.deltaTime[0] each frame. The same literal 10 appears in the bind, skill start, recover, shield and bullet-time code. Layer 11 and layer 0 appear there too, as does deltaTime[2] in the cannon shot. Nothing says what these numbers mean. I'll give the layers named constants on DRConstant: Layer3DMiddle for 10, Layer3DForeground for 11 and LayerDefault for 0. For time I'll index deltaTime by casting the existing DRTime.Group enum rather than add new ints.

The setup call in this file already passes DRTime.Group.PlayerUnit. So I use that same group for the wait. This assumes PlayerUnit's underlying value is 0, which I still need to confirm in DRTime. If it isn't 0, the wait would start using a different clock. The goal is that behavior stays identical. A test should check that each constant and each cast value equals the literal it replaces.